Lulu's whimsy attack is too hard to get through in the boss fight. It tracks Blitzcrank only briefly, charges quickly, and the shot moves fast, so a player has almost no time to see it coming and step out of the lane. The attack should be slower and more readable, so the fight stays fair and beatable, the way the other bosses are being eased.

Right now Lulu's LuluWhimsyShootingBehavior tracks the player for timeToTrack 1f at followSpeed 0.5f. LuluChargeWhimsyShotBehavior then charges for 0.5f, and the shot's MissileMovementBehavior moves at speed 1.5f. Put together, the warning is short and the shot crosses the lane quickly. The neighbouring tuning eases Baron Nashor's acid and Veigar's pressure, and Lulu's numbers probably need the same kind of pass. I want to keep the attack's structure as it is: one shot, the same follow speed, and the same 0.5f wait after shots and pix-fire time. So I'm only stretching the windows. Tracking goes to 1.5f, charging to 0.75f, and the shot's speed drops to 1f. Cutting the attack out entirely or adding a new phase would change the fight's design, and the problem is only timing.

One caveat is that the shot prefab builder is probably shared. I still need to check whether other bosses' missiles use this speed before I slow it. A test should pin down that a player who moves out of the lane during the charge is not hit. It should also confirm that the scripted player from BossFight.Play can still beat Lulu within its time limit.